The UserStats extension methods (Create, Save, Remove) take a parameter named userData, and Create uses a local named UserStats, which reads like the type name. Rename them so the code says what it handles and names are consistent across the DAO classes.

In the UserStats DAO, Create, Save and Remove each take a Business.UserStats called userData, which suggests a different entity. Inside Create, the mapped DB object is held in a local named UserStats. That PascalCase local shadows the type name visually and makes lines like UserStats.Create() read as a static call. The behaviour is fine: Create maps, calls Create on the DB object, stores it in _dbObject, and copies UserStatsId back to the business object. The problem is only readability.

I'll rename the parameter to userStats and the local to dbUserStats. The db prefix separates the persistence object from the business one. A name like data would be vaguer. CoinGachaConfigDao has the same PascalCase parameter problem in its Map method, so I'll lowercase that parameter too. These are purely local renames, so callers using the extension syntax are unaffected. Existing tests that check Create writes UserStatsId back should keep passing unchanged.